The standard deviation and percentile helpers give wrong results when the input list contains NaN readings. They skip NaN when counting values but not elsewhere. NaN entries should simply be ignored, so results match the same list with the NaNs left out.

Today CalcolaDeviazioneStandard and CalcolaPercentile compute numValori by counting only the non-NaN entries, but the rest of each method keeps working on the original valori. Whatever comes after the null check (summing, sorting, indexing by percentile) probably still sees the NaN entries. A single NaN can poison the deviation, and the percentile position is computed from a count that doesn't match the list being indexed. The count and the data have to agree.

I'll replace valori at the top of each method with a filtered copy built by Where and ToList, and take numValori from its Count. Everything downstream then sees only real numbers, with no need to edit each later use. I'm avoiding an in-place RemoveAll because that would change the caller's list. A list that is all NaN or empty still returns null. Tests should check that a list with NaN mixed in gives the same deviation and median as the clean list, and that the caller's list keeps its original length afterwards.